The ball sometimes fails to launch off the paddle when the player lets go of space. If the key is released in a frame where no physics step runs, the release is missed and the charged shot never fires. Releasing space should always launch the ball.

Right now the charge-and-launch logic adds Time.deltaTime to amountOfForce while Input.GetKey("space") is true, and fires on Input.GetKeyUp("space"). It then applies AddRelativeForce with amountOfForce*600 and clears touchedWithPaddle. This code probably runs in the physics step, not once per rendered frame. GetKeyUp is true only during the single frame the key comes up. If no physics step happens in that frame, the release is never seen and the ball stays held on the paddle.

I'll stop relying on the one-frame edge and keep my own state instead. A public bool spaceHeld is set to true while space is down. The launch fires on the first step where space is no longer down and spaceHeld is still true, and that same step resets spaceHeld so the launch happens only once. A test should hold space, release it in a frame that runs no physics step, then confirm the next step applies the accumulated force of amountOfForce times 600.